The gesture reply handler names an intermediate string output_new2, which says nothing about what it holds. That makes the already fragile reply-parsing step harder to follow. It should get a descriptive name, with behaviour left exactly as it is, as part of a wider naming cleanup.

In the DataReceived handler, the code unsubscribes onReply and finds the first '{' in args.String. It keeps everything after that brace in output_new2. It then takes that text from the next '{', strips every '}', appends one back and swaps single quotes for double quotes. The result goes to JsonSerializer.Deserialize<GestureInformation>. The name output_new2 hides that the string is simply everything after the first brace, and reading the parse is harder than it needs to be. I'll call it afterFirstBrace.

This is a pure rename, so the parsing logic stays as it is, including the known failure when a value holds a brace or a quote. The existing comment already documents that limit. Fixing it with a real parser would change behaviour and belongs in separate work. Other files in the same cleanup are getting similar renames. A test should confirm that "SUCCESS: {'events/g1/args': {'gesture_name': 'g1'}}" still yields gesture_name "g1".